This code still uses the old validation module's helper names and enum members, so it no longer builds against the VAB validation libraries now used across the project. Document lookup must come from the shared custom-validators type helpers. A new protocol version should start with the `ND` decision code instead of the long old-edition customs-inspection value. The Feanor document adjustment should use the `FeanorKey` key-format name. Behaviour should otherwise stay the same.

Today `TakeInfoFromDocuments` turns the incoming documents into an `ArrayList` and finds `ESADout_CU` through static helpers on `MainValidator`. The new `VAB_ValidationModule.MainValidator` is an instance class for config-based validation and has no such helpers. So I am moving both calls to `VAB_CustomValidators.TypeSystem`. It is a static partial class, and `ToArrayList` and `GetDocObjectByName` probably live in another part of it. I still need to check that their signatures match. I am not keeping a shim on `MainValidator`. Other files already call `VAB_ValidationModule.MainValidator` directly, and type-level helpers belong with the other `TypeSystem` node utilities. The type-name check against `ESADout_CUType` stays as it is, so other document kinds with the same name are still not read as a declaration.

The enum members have been renamed elsewhere. When a new version is created, `RESULTAKTS` is now set to `DecisionCodeEnum.ND`. The exact meaning of `ND` is unclear from this code, but it takes over as the starting value. Other files compare `foundKey` against `FeanorKey` where they used `Commercial`, and compare the key-format results from `Protection` against `NoKey` where they used `Invalid`. Here, the condition that applies `ChangeDocumentForFeanor` after the XAML transform now tests `KeyFormat.FeanorKey` instead of `feanorEmailFull`. Its place after the transform must not move. Any remaining uses of the old member names in other files still need a look.

Tests should cover three things. A set containing an `ESADout_CUType` still fills the header, and another document type under that name does not. A new version gets `ND` and `VERSION` equal to the history header count plus one. The Feanor adjustment happens only for `FeanorKey`.